Jude is the only enemy with no real tests. All we have is a one-second smoke run that prints the log and asserts nothing. We need tests that set Jude up the way his scene does: his locked door, grab and stab zones, and path points. They should check three things. Left alone, he walks at random between path points on both sides. When the player grabs him, he shakes her off and goes back to walking. When she grabs him and stabs his neck, he loses his head, his halo goes, he walks headless, and his door unlocks. Without this, regressions in his tree go unnoticed.

Right now Jude is covered only by the Smoke theory in the tree tests. That test builds a player and an enemy of each type and gives Jude four path points. It runs one second and only prints Debug.logs. Nothing about his behaviour is asserted, so a broken tree branch, a grab that never lands, or a door that stays locked would all pass. The tree tests are being refocused on Veltetra, Rebeca and Synelia and on tick frequency, so Jude needs a home of his own. That home is this empty test file in Game.Tests.

I'm not adding another InlineData case, because Jude needs more setup than a shared theory can hold. Each test builds him through a helper. It places Jude at the origin with his tree on and loads a Door as his LockedDoor. It sets SymetricalOnAxis on EnemyRandomWalk and gives him grab and stab range triggers of 1.5. It lays out six path points: three at z = 4 and three at z = -4. His judeIdle and judeHeadlessIdle clips must be set to loop, the way his asset has them, or the walking checks would see the clip stop. Load order matters too. The player and the door load first, then any extra parts, then Jude, so his Start finds everything.

The random-walk test puts the player far away at z = -20 so no zone fires. It runs 20 seconds and records the lowest and highest z Jude reaches. Reaching beyond ±3 on both sides shows he has visited points on each side, allowing for DistanceToWaypoint. At the end, EnemyRandomWalk should be active and judeIdle should be playing.

The grab test places the player at z = -1.2, inside the 1.5 zone. It waits one frame so the zone sees her, then presses Grab. It runs until judeGrabbed plays, then checks four things: isGrabed is set, judeGrabbed plays, the mother's motherGrabNeck clip plays on NormalBodyPlayer, and the random walk is off. After 2.5 seconds, which I expect to be past ShakeOffAfter, isGrabed should be clear and isClimbingOff set. One more second later the walk should be active again. The grab and throw-off path probably touches the ragdoll and camera. So the shared Player helper in the enemy scene also needs work. It must give PlayerRagdollControll its LookUp and CameraPosition, put CameraEffects on the main camera, and give it a RagdollPlayer prefab with a head and a shouldered rigidbody.

The beheading test needs the most parts. JudeHeadOff needs three things: a head prefab with a Rigidbody, a blood object with a Light and ParticleEmitter, and a HaloHold. The HaloHold has a HaloHolder aimed at BTImplementation.MeshHead, and its child halo has a MeshRenderer, a HaloRotation, and a CustomHalo with a short fade. MotherAnimationEvents on the body must point at Jude. The player must hold glass, and the door must start locked. After the grab and Stab, motherStabNeck should play. I then send TellEnemyToLooseHead by hand, because I'm not counting on animation events firing here. After half a second, the door should be unlocked and isHeadOn cleared. The halo holder should have moved its Target to the flung head, which sits above y = 1 and is no longer MeshHead. Two seconds later, haloHold should be gone. Jude should be walking again with judeHeadlessIdle playing.

The tests should pin down the observable outcome through flags, playing clips, door state and positions. They should not pin exact timings beyond the generous waits above.